On the map, the shop that sells the magic tools bundle and the side upgrade currently sits loose on the map screen, always visible. It belongs inside the coins shop. The coins button should open the coins shop, the map's shop should appear there alongside the six coins packs, and buying the bundle should close the panel. The bundle should be sellable again when the shop is reopened. Separately, the level boot root should stop coming with the AFK player warner attached, so that the warner is placed and switched on only where it is wanted.

Right now `MapButtons` ends by calling `MapShop(stuff)`, and `MapShop` makes a "MapShop" child under the map's stuff object, which the tests reach as ALL_SERPE_STUFF/MapShop. It wires the bundle's buy button for IDStit.STIT_MAGICTOOLS_S01 and the Parti01LatoUpgradeBuyButton, with its price and level bar. `CoinsShopPanel` only builds the bare panel, the six coins packs and the exit button. So the map's shop lives on the map itself and never appears inside the coins shop.

I want the shop to live in the coins shop panel. The simplest way is to stop calling `MapShop` from `MapButtons` and call it from `CoinsShopPanel` instead, between the packs and `ExitButton`. `MapShop` then takes the panel as its parent, and I rename the parameter to `panel`. The path becomes COINS_SHOP_PANEL_NOCU/MapShop. Everything inside `MapShop` stays as it is, including the bundle's `onClick` hooked to `onTap`. I could keep a second copy on the map, but two live buy buttons for the same item would be confusing, so I move it rather than duplicate it. The comments on `MapButtons`, `MapShop` and `CoinsShopPanel` need updating to match: the map's buttons no longer include the coins shop, and the coins shop now holds the map's shop.

The panel is not rebuilt each time it opens, so the bundle button is the same instance every time. Buying the bundle should close the panel, and reopening it should show an enabled bundle button again. Whatever closes the panel after a purchase is not in this builder, so I still need to check that the bundle purchase really closes it. The upgrade's level bar and price are also not rebuilt on each open, so they have to show the saved level and not a default.

The second change is to `LevelBootRootGO`: I drop the `AFKPlayerWarnerGO` child and its `AFKPlayerWarner`. The warner no longer comes with every level root. Whoever needs it places it and starts it through `ActiveAFKChecking`. I should still check what else relies on that child existing under the root.

For tests, the shop test should tap `CoinsButtonView`, confirm the coins panel is parented under PANELS_SPAWN_STRUCTURE_SERPE, and find MapShop inside it. After buying the bundle, it should check that the panel is gone, then reopen it and check that the bundle button is enabled. The upgrade pricing checks continue as before. The AFK test should place the warner itself under LevelBootRootGO and call `ActiveAFKChecking`. It should then pin the warnings at 2, 5 and 12 seconds. After that it should show that `PlayerCanMakeAMoveFromNowDDDSignal` restarts the timeline and that `PlayerDidAMoveDDDSignal` sends "back" and stops any further warnings.